The vector support helpers in this module carry two-letter names such as le, lk, qu, qw, rj, sq and sl. Nothing in a name tells a reader whether a call throws a length error, fills storage, or moves or copies a range. The capacity checks and construct-fill code that call them are hard to follow or review. Each group of helpers should have one descriptive name for its operation, and the element type should tell the variants apart. Behaviour must not change: the same exceptions and messages, and the same copying, filling and return values.

Right now this part of the module holds several families of near-identical static helpers, one copy per element or container type. The le, lk, lr, lx, md, mj and mp helpers each take a different std container pointer (q, n, t, l, h, g, m). Each throws InvalidOperationException with "vector<T> too long". The qu through rh helpers write *_Val into _Count slots starting at _First. The rj through rv helpers copy from _First up to _Last into _Dest and return the advanced destination. The sq through sw helpers forward to MoveRange. The sl, sn and sp helpers walk a const_iterator range with IteratorNotEqual, IteratorIncrement and Deref.

The problem is only naming. The variants within a family differ only in parameter types, yet each has its own arbitrary identifier. A caller such as the capacity check that compares _Capacity against 357913941u calls le(x). Nothing there says that this is the "too long" failure path. The comment above sq already describes the operation as MoveRange, so the intended vocabulary is there but the identifiers never use it.

I plan to give each family one name and rely on C# overloading. The names are ContainerLengthError, UninitializedFill, MoveRange, UninitializedMove and UninitializedCopy. I could instead give each helper its own descriptive name, such as a per-type fill for Point. That would keep the per-type noise and make call sites repeat information the argument types already carry. With overloads, the call site reads as the operation and the compiler picks the variant.

Overload resolution needs checking family by family. The length-error variants differ in their std.* pointer parameter, and those are distinct struct types, so no call is ambiguous. The fill and move variants differ in element pointer type and in allocator pointer type. UninitializedMove takes raw element pointers and UninitializedCopy takes const_iterator structs, so the two never collide. The four-argument MoveRange overloads end with a _Nonscalar_ptr_iterator_tag. The UninitializedMove bodies call MoveRange with three arguments, so those calls probably bind to a separate three-argument overload elsewhere in the module. I still need to confirm that one exists and resolves to the element type I expect, and not silently to something else.

Every caller has to follow the rename. The capacity checks for each vector type call the old length-error helpers, and the construct-fill routines call qu, qw, qy, ra, rd and so on. All of those become the new names with the same arguments, including the casts such as (std.p*)x. Callers of the old move and copy helpers, the rj through rv, sq through sw and sl, sn and sp families, need the same treatment. I have to search the whole module for them, because a leftover short name will fail to compile rather than misbehave. The bodies themselves stay exactly as they are.

Because behaviour must not change, a test should fix what each path observably does. Pushing a vector past its capacity limit should still throw InvalidOperationException with "vector<T> too long" for each container type. A construct-fill should write exactly _Count copies of the value and return _Ptr + _Count. The move and copy helpers should copy the range in order and return the pointer just past the last written element, including an empty range where _First equals _Last. Running the existing vector-using code for Point, pinball, Lines, Circle, Box and triangle before and after should give the same results.